The optimization templates no longer build against the updated RenvoDor platform library, whose template-type and visibility values have changed. Base templates such as solver, initializer and breeder must still be marked non-placeable. Concrete operators must be placeable in a model, with their kind stated explicitly.

Today SolverTemplate.InitCore sets TemplateType.Class to mark it as a base template. Sibling templates use Class, Instance or BRIX, and the breeder base passes Visibility.Preferred. The platform now exposes Abstract and Standard instead. The old names fail to compile, so I map them: Class becomes Abstract, and Instance and BRIX both become Standard. I update the explanatory comments to match. Keeping the using for RenvoDor.Platform.Serialization probably causes a name clash with something in RenvoDor.Platform. So I drop that using and write RenvoDor.Platform.Serialization.Brix in full in the definition constructor. Aliasing each type would touch more lines than needed.

Other files need the same mapping. The two-point and uniform crossover templates never set a type, so I set Standard on them explicitly rather than rely on the parent's value. For the breeder's reference properties, Preferred becomes Visible. Tests should confirm that SolverTemplate reports Abstract and that its definition constructor still loads. Concrete templates such as RandomInitializerTemplate should report Standard.